Item rarity on GDCItemData is exposed under many different names across the UI: RareNo, rare, icon_uv, frame_index, m_upoint, m_rare, iconOffset, _type and Hati. That makes rarity-driven UV selection hard to follow and easy to get wrong. Rarity should be read through one clearly named property everywhere.

In the gacha sell list cell, the rarity background BG_UI picks its V offset from item_data.RareNo. Other screens pick the same kind of rarity-based UV or frame from differently named members, such as rare, icon_uv, frame_index, Hati, _type and iconOffset. Some of those names, like _type and Hati, say nothing about rarity, so a reader can't tell what drives the frame. I want one canonical accessor, RareLevel, and every call site should use it. Adding yet another alias, or keeping RareNo here, would keep the confusion alive. The character data gets the same treatment: its fields become Name, Level, Rarity, Job and Picture.

For this cell the change is a straight swap. SetUV(0, RareLevel) should give the same row that RareNo gave, provided RareLevel returns the same value. I still need to check that in GDCItemData. The sell confirmation's RareLevel >= 1 warning check and the message icon also depend on it. A test should assert that a rare item still selects the same BG_UI row and still triggers the rare warning.